Passwords in the settings file (login, stand-alone database and E7 passwords) are written in plain text. They should be kept encrypted in the file, yet still come back exactly as typed, including after the configuration is reloaded. Existing plain-text entries should keep working.

IniReadValue reads through GetPrivateProfileString into a StringBuilder of 255 characters and passes 255 as the size. Any longer value comes back silently cut off. Plain passwords fit easily. A password encrypted for the current user and then Base64-encoded is probably several hundred characters, even for a short password. Once SysConfigBase writes the encrypted form, reading it back would hand a truncated string to the decryption step, and decryption would fail. So the encryption work depends on this reader.

I am raising both the buffer and the size argument to 1024 and updating the comment to say why. A growing retry loop would avoid a fixed limit, but 1024 covers these values and keeps the reader simple. Values over 1024 are still truncated. A missing key still reads as "", the same as an empty value. The test should set passwords through Config, check that the raw file values do not contain the plain text, and check that a freshly constructed Config reads the same password back.